The enum member names used by the configuration view models are inconsistent. The same IP mode is written as `IpType.Dhcp` in some screens, `IpType.DHCP` in others, and `StaticIP` in one. Watchdog channels mix styles such as `WiFi`, `ETH_Watchdog`, `GSM` and `GPRS`, and `AuthorizationType.INSTALLER` is in upper case. Every screen should use one naming style so the code reads uniformly. Behaviour must not change.

This view model fills the IP combo box with `IpType.Dhcp` and `IpType.Static`. It also reads and writes the Wi-Fi watchdog through `WatchdogType.WiFi`. The sibling screens spell the same concepts differently: `IpType.DHCP`, `IpType.StaticIP`, `WatchdogType.ETH_Watchdog`, `GSM`, `GPRS`, `AuthorizationType.INSTALLER`. The enums are probably being normalized to one convention: `DHCP`, `Static`, `Wifi`, `Ethernet`, `Gsm`, `Gprs`, `Installer`. Every reference has to follow, here and in the Ethernet, GSM, GPRS and Talrolor screens, plus any others that use these enums. I could instead keep the old members as obsolete aliases. I won't, because two names for one value in an enum used as combo box items invites duplicate or confusing entries. A clean rename lets the compiler find every remaining caller.

The main risk is that a rename quietly changes behaviour. `WatchdogType` selects which instance of the shared watchdog parameter `GetParam` and `SetParam` touch. The underlying values must therefore stay the same, or a screen would read another channel's watchdog. The combo box stores boxed enum values, so the displayed text may come from `ToString()`. It could change from "Dhcp" to "DHCP", which still needs a look at how items are rendered. A test should load and save each screen's watchdog and check that the same parameter slot round-trips. It should also check that the IP combo box lists DHCP then Static.